Template stage slots built from a project's clips get a duration one frame longer than the clip's In-to-Out span before it is turned into seconds. Slot durations should follow the clip span itself, and the shipped-template test should not hard-code a per-slot length.

When the template code builds a stage, each clip's seconds come from (Out − In + 1) / 25. That treats the Out frame as inclusive, so the span gets an extra frame. With integer division this only matters when the span sits one frame short of a multiple of 25, but then a slot reads as one second longer than the clip. I will drop the +1 so the seconds are (Out − In) / 25 and the span is read as Out minus In. The integer truncation stays as it is.

The J19 test checks every slot's BoxModel.Time against "00:03". That pins a value that depends on the bundled project's frame numbers and on this rounding rule, not on the behaviour J19 is meant to cover. I will remove the time check and update the doc comment that says "3 s each". The test keeps checking that slot IDs match the clip IDs, that slots can be replaced, and that the filler file exists.